Recording a completion against a converted document can fail halfway and leave the source in a broken state. When one child line would push a source line's completed quantity past its converted quantity, the call throws "bks_conversion_invalid", but earlier lines have already been counted. A rejected completion should leave the source document exactly as it was, so retries and later completions stay correct.

Right now `Complete` checks the child's `From` and `Kind` and then walks `child.Lines` once. For each line it bounds-checks `SourceLine`, adds the line's quantity into `Completed` on the source line, and only then compares against `Converted`. A bounds failure or an over-completion on a later child line therefore throws after earlier source lines were already increased. The status update at the end never runs, but the `Completed` counters are left inflated. The cause is that checking and changing happen in the same loop.

I'll split it into two passes. The first pass changes nothing. It keeps a running total per source line index, because several child lines can point at the same source line. Each check has to compare `Completed` plus that running total against `Converted`, not just the single line's quantity. The sums use `checked` arithmetic so an overflow still throws before anything is written. The second pass applies the quantities, and the order-status logic stays as it is after that. Tests should cover three things. First, a child whose later line exceeds `Converted`: the call must throw and leave every source line's `Completed` and the status unchanged. Second, two child lines on the same source line that pass one at a time but exceed the limit together. Third, an out-of-range `SourceLine` after a valid line, which must also leave the source untouched.